The path-search code calls accessors with unreadable names such as JWcj and hW9F to get a request's port-candidate data and the context's pre-routing result. This makes the routing logic hard to follow and risky to maintain. These accessors should be given descriptive names that say what they return, with callers updated to match.

In this file the constructor takes the request's port-candidate descriptor through request.JWcj(). ViolatesNodeToEdgeDistance gets the NWhN cost data through Context.hW9F(). Neither name says what comes back. The comments around them already talk about port candidates and the cost context, so the names should say the same. I'm renaming JWcj to GetPortCandidateInfo and hW9F to GetPreRoutingResult. These are pure renames: the values returned, the yWhr/IWh3 exemption check and the hasPortSideConstraints computation all stay as they are.

Adding readable wrapper methods beside the old names would leave two entry points for the same thing, so I rename outright instead. That means every caller has to change together: the heuristic cost classes, the direct-search code and the path finder all call these accessors. I'm renaming sibling accessors in the same sweep, such as MW9I to GetPathSearchResults, HWcb to GetMergeInfo and oWcS to GetSourceNode, and also fixing comments that mention the old names. Nothing should change behaviour. The existing routing tests should pass untouched and produce the same routes, and a build confirms that no caller still uses an old name.